The serial-port UI test only checks that the port dropdown lists this machine's ports. Nothing checks that a listed port can actually be opened and closed from the form, so a broken open/close path would go unnoticed. The test should also cover opening and closing a real port when one exists, and still pass on machines with no serial ports.

Right now the test picks the first connection type, raises the port dropdown's DropDown handler, and compares the dropdown items with SerialPort.GetPortNames(), sorting both sides. That covers enumeration and nothing more. I want the same test to go on from there: put the first port name into Conn_Port_comboBox, raise the open button's click handler, and assert that MainController.Instance().GetCurrentComport() reports IsOpen and that Conn_Comport_Open_button is disabled. Then it raises the close handler and asserts that the current comport is null. Opening probably depends on a product being chosen first, so the test begins by raising the radial menu selection, the way the other tests in this class seem to. I'll need to check that assumption.

I'm sorting the port names once into an array because the open step reuses ports[0]. CI machines often have no serial ports. In that case the list comparison still runs against an empty list, and then the test returns early rather than failing. Because it asserts the comport is null after closing, it also pins down that closing clears the controller's state and doesn't just close the port.